When a report with indicators shown as columns is exported with SAS headers, the heading row does not line up with the data. The composite column gets no SAS heading, and an O/E ratio or population-rate heading can appear for columns the report does not have. Every data column should get exactly one matching heading.

The wide export builds three strings together: `columns`, `header` and `sasHeader`. For each composite row read from `dr`, the code appends to `columns` and `header` but never to `sasHeader`. As a result the SAS header row has one fewer field than the data for each composite. Further down, headings for the risk-adjusted columns are written whenever `Ind.hasRates` is true. That check ignores whether the report actually carries an O/E ratio or population rates, which `rep.hasOERatio` and `rep.hasPopRates` describe. So a report without those columns probably still gets headings for them. I will add the matching "Composite" plus id entry to `sasHeader` in the composite loop. I will also gate the two blocks on the report's flags as well as the indicator's, rather than rework how the columns list is built.

The code that writes the data values probably already respects those report flags, but it still needs a look so that headings and values stay in step. A test should set `ShowIndicatorsAsColumns` and `UseSASHeadersOnOutput` and export a report that has a composite but no O/E ratio. It should then assert the exact heading row, starting "Hospital ID,Composite1,...", and check that the first data row has the same number of fields.